The sensor and feature pages stop responding to "ReloadPage" once they have been left and reopened. Some may also keep rebuilding while hidden, because their cleanup targets a different message signature. A visible page should rebuild exactly once per request, and a hidden page not at all.

Today OnDisappearing calls MessagingCenter.Unsubscribe<FuelPressureSensorPage>(this, "ReloadPage"). That overload only matches a subscription whose sender type is the page and which carries no argument. The handler is probably registered as <object, object> somewhere else, likely once at construction, and I still need to check that. If so, the unsubscribe probably does not match it, so the handler outlives the page's visibility. If the subscription is only made once, nothing renews it when the user comes back either. The same mismatch appears on the other pages that unsubscribe with their own page type.

I'll give the page an OnAppearing that calls base and then subscribes with <object, object>. The handler sets loadCompleted to false and calls buildPage through Device.BeginInvokeOnMainThread. OnDisappearing will unsubscribe with the same <object, object> signature. Before subscribing, I unsubscribe first, so a repeated OnAppearing, or a leftover registration of the same signature from construction, cannot attach a second handler. I considered simply never unsubscribing, but that lets hidden pages rebuild on every broadcast. The senders also need a look to confirm they send with the <object, object> signature. A test should cover three cases: leave and return, then send ReloadPage and expect one buildPage call; send while the page is hidden and expect none; and call OnAppearing twice, then send ReloadPage and still expect a single rebuild.